In the lobby, a popup's exit button is wired to close its parent popup, but the button is not explicitly shown with it. Players may have no way to dismiss an attendance popup, and tests only close it by calling the event receiver directly. The option window's coupon button also does nothing, and the coupon window's close button is never hooked up. Players should be able to open the coupon window from the options, enter a code, and close the window using the real buttons.

When an exitButton's parent has a SystemBackBase, the placeholder hook for UIEventTrigger objects wires its onClick to lobbyReceiver's OnCloseParentObj. It does not activate the button. If the prefab or placeholder leaves the button inactive, the wiring is pointless because nobody can reach it. The attendance test confirms this, since it bypasses the button and calls OnCloseParentObj itself. I'll call SetActive(true) inside the same guarded branch so that only buttons that actually get wired are shown, and other exitButtons stay as they are. In the OptionWindow registration, the CouponManager is found and its input and exitButton fields are filled in. However, nothing calls ShowWindow, and the exit button has no handler. I'll wire the couponButton child's onClick to ShowWindow and the exitButton's onClick to OnCloseWindow, using the same Wire helper as the rest of the file rather than adding scripts. The couponButton, input and exitButton lookups pass true, so a missing child should surface at setup instead of failing silently. I still need to check that OnCloseWindow exists on CouponManager with that name.

The tests should go through the UI and not call methods directly. The attendance test should assert that exitButton is activeInHierarchy, click it, and then check that the popup is inactive. The coupon helper should find the trigger whose onClick has a ShowWindow delegate, click it, then type the code and tap OnReceive via the player commands.